Each UI test class keeps its own copy of the same navigation helpers: reaching the detail navigation page, walking an element tree, waiting for a page on top of the stack, and opening a menu entry. The copies have drifted. The settings tests tap the menu without waiting for the entry to appear or returning to the page's root, so they can flake. The wanted outcome is one shared, reliable way to open menu pages that every test class uses.

Today the product tests have the most careful Menu<T>. It waits until ListViewMenu lists the title, taps the row, waits for Nav.RootPage to be T, pops to root, and waits for the current page. The report tests repeat those same steps inline for 报表. The config tests have a thinner Menu<T> plus Shown<T>. They tap straight away and wait only on CurrentPage. If the menu items are not loaded yet, FindIndex can return -1, and a leftover pushed page from an earlier visit is never popped. All(Element) is also copied in at least two classes. I will move the careful version into the shared AppStart fixture as an instance Menu<T>, with Nav there too, since both need App.MainPage.

All and Top<T>(NavigationPage) become static so the test classes can pull them in with using static Tests.AppStart. Top<T> keeps an assert message naming the expected type. Menu<T> reuses Top<T> for its last wait, so it now shares that message. Each class's Nav then delegates to start.Nav. The report test's Open<T> calls start.Menu<ReportSelectPage>. The config tests switch Shown<T> to Top<T>(Nav), and the class with Home drops its now-unused System.Collections.Generic import. One thing still needs a look: Menu<T> does not await PopToRootAsync and relies on the following wait. The tests themselves are the check. Every menu-driven test should pass unchanged, including config tests run after another test has pushed pages.